The vehicle picker behind the "select vehicle" button no longer builds: it filters on a vehicle-status name that the Equipment class no longer provides. It should compile again and still hide vehicles that are out of service, so retired vehicles cannot be chosen.

Today b_SelVehicle_Click lists eq_vehicles joined to serialnumbers and equipment, and it excludes rows whose Status equals Equipment.EVehicleStatus.eRevoked. The vehicle status enum now appears to be Equipment.EVehStatus, and its value for retired vehicles appears to be eOutOfService. The old reference therefore no longer resolves. This fits a wider rename: other call sites are moving to names such as EDedStatus.eComplete, EClassification and PrimaryKey.EOwner. The fix is to point the @Status parameter at the current member and to update the comment to match. I keep the (int) cast because Status is compared as an integer. I could hard-code the integer, but that would hide the meaning and go stale if the enum changes again.

One thing to check is that eOutOfService has the same numeric value that revoked vehicles already have in eq_vehicles.Status. If it does not, existing retired rows would start showing up in the list. Any other uses of EVehicleStatus in the project probably need the same update. A test should confirm two things: a vehicle whose status is out of service does not appear in the choice table, and every other vehicle still does.